Our item-throw code keeps dummy locals that exist only to catch `out` values nobody reads: `ignored` in `Position` and `decay` in the slope-hop velocity code. They add noise and may raise unused-variable warnings. Clean them up without changing any results.

`Position` declares a `Vector3 ignored` only so it can pass it to `Motion`, then returns `Motion`'s result and never reads `ignored`. The same thing happens in the slope code. It declares `double decay, a, b`, calls `FlightFactors(ItemThrowPhysics.SlopeHopSeconds, ...)`, and uses only `a` and `b` to build the normal component `Gravity * b / a`. `decay` is never read. I'll replace both dummy locals with C# discards (`out _`). That states the intent directly, keeps the `Motion` and `FlightFactors` signatures unchanged, and avoids adding overloads just to drop a parameter.

This is the same kind of tidy-up as the cart code's removal of redundant casts and `at0`/`offset2` renames, so I'll keep it to these two places. Behaviour has to stay identical. The existing tests for `Position` and the slope-hop velocity should pass unchanged, and it's worth having one that pins the tangent and normal components for a known incline.